The code that builds the three end-of-field mail panels is hard to follow: each panel is fetched back by climbing up from its OK button. It should read plainly while still giving three hidden "Mail" panels, each with an OK button that ends the field.

Right now `milk.panelEndLabels` is filled by one LINQ expression. For each of the three indices it creates an inactive `Obj("Mail" + i, c, false)`, hands it straight to `Button(..., "OK", milk.OnFieldEnd)`, and then takes `.transform.parent.gameObject` of what `Button` returns to get the panel back. That works only if `Button` places its object directly under the parent it is given, which is probably true, but a reader has to know that to see what ends up in the array. It also mixes a side effect into a `Select`.

I will keep the panels and the buttons apart. First I build the array of the three `Obj` calls, then a `foreach` adds the "OK" button wired to `milk.OnFieldEnd` to each one. `ToArray` runs the query once, so the objects are still created once each and in the same order. After that the array no longer depends on how `Button` nests things. A test should check three inactive Mail panels under the field, each with an OK button that calls `OnFieldEnd`. The nearby test helpers can get the same kind of tidy-up.